The GetForEmployeeProfile endpoint on ArcEmpDocument answers requests that carry no credentials, so anonymous callers can list an employee's archived documents, content included. It should require an authenticated caller like the rest of the controller, and a test should fail if it ever opens up again.

Right now GetForEmployeeProfile has only HttpGet and Route. It lacks the DALTATOAuthorizationAction filter that other actions on this controller probably carry, so nothing stops an anonymous request from getting document content back. The fix that fits is to add that attribute to this one action, matching how the controller already handles authorization. Reworking the policy at the controller level would be a wider change than this needs. I should still check whether any other actions in the controller are missing the attribute as well.

In ArchiveFileTests, I'll put the profile URL in a const so the same query (employeeCode=10, documentTypeCode=1, showDocumentNotAvailable=false) is used for both calls. First, _host.Client(null) with no credentials must get Unauthorized. Then the normal authenticated client must still get OK, and the results must include the uploaded document with non-null content. That way the test covers both the refusal and the unchanged authenticated path.